Every call to Rebuild on a structure creates a new collider mesh and never frees the old one. Repeated rebuilds, especially in the editor, leak orphaned Mesh objects. Rebuilding should free the previous mesh so that only the current one stays alive.

Right now Rebuild collects the solid collider vertices and faces into arrays, then allocates a fresh Mesh and fills it. Nothing keeps a reference to the mesh from the previous rebuild. Unity meshes are engine objects that garbage collection does not reclaim, so each rebuild leaves one behind. In edit mode these pile up until the scene is reloaded. My plan is to keep the mesh this component built in a builtMesh field and destroy it just before allocating the replacement. I destroy only the mesh we created, not whatever the collider currently holds. That mesh could be a shared asset, and destroying it would be harmful.

I use DestroyImmediate because Rebuild probably runs in edit mode, where Destroy is not allowed. A companion change elsewhere branches on Application.isPlaying for the same reason. On the first rebuild builtMesh is null and nothing is destroyed. Whatever consumes newMesh after its creation probably assigns it to the collider, and that still needs a check. A test should call Rebuild twice and assert that the first mesh is destroyed while the second stays valid.